Several local variables in the weekly time view model have names that say nothing about what they hold, and they make the code hard to follow. The two strings that form the week header are numbered like the per-day dates, though they are really the first and last day of the week. The card list in the delete routine has an opaque name. Filtering by the selected date goes through a throwaway variable. I want these spots clearer to read and review, with the week label, the filtering and the delete behaviour exactly as they are today.

In the method that builds the weekly header, dateTime is the last day shown. The code builds strdate1 to strdate5 as two-digit day numbers going back four days, and strday1 to strday5 as short day names. Two more strings sit in the same numbered pattern: strdate6 is month and day for dateTime.AddDays(-4), and strdate7 is month and day for dateTime itself. Later, WeekList is set to strdate6 + " - " + strdate7. Readers expect strdate6 and strdate7 to be a sixth and seventh column beside Date1 to Date5. They are really the start and end of the range label, and nothing in the names says so.

I'll rename them strWeekStart and strWeekEnd. That keeps the str prefix the neighbouring locals use, so they still fit in with the surrounding code, and the WeekList assignment then reads as start dash end. I'm not reordering the declarations or rewriting the format calls, because the aim is readability and a wider rewrite would make the rename harder to check. The format strings and offsets stay exactly as they are, so the label keeps the same culture-sensitive MMM and dd output.

FilterList calls RefreshList, then stores a Where over timedetailPageView in filteredList, then casts it to TimeWeeklyPageView and materialises it into TimeDetailsSource. The intermediate variable adds nothing, so I'll chain Where, Cast and ToList straight into the assignment. Deferred execution doesn't change anything here, because ToList still runs right after RefreshList within the same method.

In the delete routine, dtList holds the result of DatabaseRepositary2.GetAllContactsData(), a List<TimeCard> read once before the loop over delList. The name hides that these are time cards, and the loop body uses it twice: once to check that the card's TimeCardStatus is "Pending", and once to fetch the TimeCard whose RemainingHours is recalculated. I'll rename it timeCards to match its element type. This is a pure rename. The list is still read once before the loop, and an id whose card isn't Pending, or has no match, still returns at once, leaving earlier deletes in place. Whether the status check should see cards as they change during the loop is a separate question, and this rename doesn't touch it.

The same cleanup is going on in other view models: a list of ids renamed timeCardIDs, the parsed higher-duties value renamed rate, the out parameter of the Consume calls renamed errorMessage, and an exception variable renamed ex. I'll check that none of the new names here shadow or collide with fields or properties in this class. timeCards and strWeekStart probably don't, but that needs a quick search. I'll also check that no XAML binding or reflection relies on these locals. They are locals, so that is unlikely.

Because nothing should change in behaviour, tests should pin the current output. For a fixed dateTime, WeekList must match the old "MMM dd - MMM dd" string, with the start four days before the end, including a week that crosses a month or year boundary. FilterList must return the same entries for a selected date. The delete routine must still stop at the first non-Pending card and set RemainingHours to Duration minus the summed remaining LaborHours, which gives the full Duration when no details are left.